When a grid is exported to a spreadsheet and some rows are hidden, the tree-indentation, limit-colour and reporting-style formatting lands on the wrong rows. Only visible rows are written, but the formatting is still placed by grid row number. The reporting styles can also pick the wrong column. Limit colours come out wrong too, and several values are written incorrectly: very large unsigned 64-bit numbers, and dates. The export needs to format exactly the rows it writes, fill cells with valid ARGB colours, and store dates as real spreadsheet dates.

The TreeText and LimitText column handlers, and the later reporting-style pass, all loop `rowIndex` from 0 to `table.RowCount` and address the sheet at `rowIndex + 2`. That treats the grid row and the sheet row as the same number. Judging by the symptom, the data-writing part of the export probably skips rows whose `Visible` is false. If so, the formatting loops drift out of step as soon as a hidden row comes before a visible one. Each loop needs two counters: `gridRow` to walk the grid and read `table[col, gridRow]`, and `rowIndex` counting only visible rows for the sheet position. I'll start `rowIndex` at -1 and increment it after the visibility check, so the existing `rowIndex + 2` arithmetic stays as it is. I should confirm the value-writing loop really filters on `Rows[gridRow].Visible` and not some other condition, because the two must agree.

A second mismatch is in `firstTreeTextColumn`. It is set to `i`, the position in the exported column list. The style pass then uses it as a grid column index in `table[firstTreeTextColumn, gridRow]`, and those two can differ when columns are hidden or reordered. Storing `col` instead makes the lookup read the same grid column the TreeText handler read. The `>= 0` guard still works, assuming the variable starts negative, which is worth a look.

For the limit colours, `Color.ToString()` produces a descriptive string, not a hex code, so `SetColors` gets garbage as the fill. `ToArgb().ToString("X8")` gives eight hex digits in the same form as the literal contrast colours "FFFFFFFF" and "FF000000" beside it.

In the cell-value writer, `Convert.ToInt64` on a `ulong` above `long.MaxValue` throws an overflow exception. The export should not fail on such a value, and it cannot be stored exactly as a number. I'll write it as a hex string, which suits the kind of values that are probably this large, such as IDs or bitmasks. Smaller `ulong` values keep going through the existing int/long path. For dates, the `CellValue(DateTime)` constructor probably stores an ISO text form, even though the cell is marked `CellValues.Number`. Excel expects an OA serial number there, so passing `ToOADate()` is correct. The date number format must still come from the cell's style; I'll check that it does.

Tests should export a table with hidden rows in between visible ones, and with TreeText and LimitText columns after a hidden column. They should then check that indentation, fills and reporting styles sit on the matching sheet rows. Further checks: a colour's fill reads as its ARGB hex, `ulong.MaxValue` exports as "FFFFFFFFFFFFFFFF" without throwing, and a date cell holds its OA number.